The four HL/VL combined unit shapes (HLVLUR, HLVLUL, HLVLR, HLVLL) are not handled consistently by the unit repository. A placed component with one of these shapes maps to no unit type. A unit of one of these types maps back to an unknown shape. Asking for one does not lead to an HL/VL unit being built. The manufacturability length clamp for HL/VL units also does not apply to EBD or SST models. These shapes should be created, recognised and converted like the other HL/VL units, so that routing and stretching work with them end to end.

Right now the unit creation dispatch sends only HL, VL, HLD and VLD to CreateHLVL. A request for HLVLUR, HLVLUL, HLVLR or HLVLL never reaches that branch and drops through to whatever follows. The conversion from ComponentShape to UnitTypeEnum has cases up to Hsu/Vld/Hld and returns null for anything else. The reverse conversion falls to ComponentShape.Unknown for any type it does not list. So these four shapes cannot round-trip. The connector component repository and the stretch strategy factory are being taught to treat HLVLL/HLVLR like HLVLUL/HLVLUR, so this repository has to agree, or a unit read from the model will lose its shape when written back.

These are HL/VL variants, so I route them into the existing CreateHLVL rather than adding a separate creator. That keeps family symbol lookup, the central length calculation and the clamp in one place. CreateHLVL will now get unitType values it has not seen before. I need to check that whatever it selects by unitType, such as the family symbol or orientation, has an answer for all four and does not silently fall back to a default shape. In both mapping functions I add the four pairs next to the existing ones, so the two functions stay mirror images.

The clamp step in CreateHLVL runs ClampLengthToAvoidManufacturingNg only when _model == ComponentModel.BusbarSystem. Elsewhere, non-SHV models are treated as EBD/SST, so the condition probably never matches the models that actually need the guard. I am changing it to EBD or SST, which leaves SHV unclamped. Tests should cover three things. First, each of the four shapes round-trips through both conversions. Second, a creation request for each one reaches CreateHLVL. Third, the length is clamped for EBD and SST but not for SHV.